The capture menu code in Mac.Common fails to compile because the NativeMenuItem constructor no longer accepts the `onItemSelected` named argument. The take-photo and take-video items need to build against the current constructor so that selecting them still triggers capture in the right mode.

Right now the photo and video menu items are built with NativeMenuItem, passing a title, a resource value and a lambda under the named argument `onItemSelected`. NativeMenuItem's constructor probably now names that parameter `pAction`, which would explain why the build breaks at these call sites. The lambdas work: the photo one sends the capture command with a photo state, and the video one calls `_viewModel.PresentCaptureFromCameraViewCommand.Execute(CaptureStateEnum.CaptureStateVideo)`. So the fix is only the argument name.

I could switch to positional arguments, but the named form makes the handler's role clear at the call site, so I'll keep it and use `pAction`. The lambda bodies and the comment about ToggleState stay as they are. I still need to look for other NativeMenuItem calls that use the old name and update them too. A test should check that picking each menu item runs the command with the right CaptureStateEnum value.